Several game tests are weak or misleading. The lookup helper that finds an object by name can return something different from what the count helper counts, which only counts active objects. The bee check after the mushroom turns depends on which way the sprite faces rather than on where the bee is. The bomb check passes even if several bombs exist at once. One large "rules" test bundles stomps, hazards, sword damage and ads, so one failure hides the others. I want each rule checked on its own, with assertions that state what the game actually promises.

Right now `Named` goes through `GameObject.Find`, while `Count` filters `Engine.objects` by name and `activeInHierarchy`. The two helpers can therefore disagree. Whether `Find` skips inactive objects still needs a look, but if it doesn't, a destroyed or pooled "mushroom" or "bomb" could satisfy `Named` while `Count` says zero. `Assert.Null(Named("mushroom"))` after a stomp would then be unreliable. I'll make `Named` use the same source and the same filter as `Count`: the first active object with that name. Both helpers then share one definition of "present".

The bee assertion currently checks `localScale.x < 0`. That ties the test to how the sprite is flipped at one moment, not to the behaviour. The behaviour worth pinning down is that the bee stays within its patrol, so I'll assert its `localPosition.x` lies in -2.05 to 2.05. In the bomb test, `Assert.NotSame` followed by `Assert.NotNull` shows that a new bomb replaced the old one. It does not rule out a pile-up. `Assert.Equal(1, Count("bomb"))` says exactly one active bomb exists, which is the stronger claim. The enemy setup in the scene builder may need adjusting so that this holds. I'll check that alongside.

The combined `Rules_stomps_hazards_damage_and_ads` test relies on comments to separate its sections. I'll split it into three facts, named after the rule each one asserts. The first covers the stomp kill plus thanhdie and water killing even while `battu` is set. The second covers the sword hit taking `lvlsword + 1`. The third covers ShowAds asking the ad service once in 12 seconds. The names carry the meaning, so the comments go. The sword section already calls `Load("lvl1")`. The ads section does not, because it relied on the state left by earlier sections. It now needs its own `Load("lvl1")` so it runs from a clean level.

Edge cases: the ads test redirects `Console.Error`. Its existing restore must still run now that it is a separate test. The hazard test keeps its place-then-run sequence unchanged, so the life counts it asserts should still hold.